Nothing checks that a star in the main window turns according to its rotation curve once switched on. A regression could leave stars frozen or spinning wrongly unnoticed. A check should confirm that a switched-on star reaches the expected rotation after a short time.

The window tests cover things like stage windows stacking and Escape reaching only the top window. Nothing drives the star animation. StarSwitch's SetState(true) should start the star turning along a rotation curve. Today that could break silently, because nothing asserts on the star's transform afterwards. I want a test that goes through the real MainWindow prefab rather than a hand-built StarSwitch. That way the curve data and the hierarchy wiring are checked too.

The test loads and instantiates the prefab and activates the window. It finds the "Item" child under "Stars" and activates it too, since the template item is probably inactive by default. It then switches the star on and runs one frame of 0.25 seconds. After that it expects a localRotation of Euler(0, 0, 180), which is probably the value the configured curve gives at that time. I still need to check that the Quaternion equality used by Assert.Equal tolerates small float error. The test destroys the window at the end so it does not leak into later tests. No production code needs to change.